In the biometric registration code, the local variables holding the organization list and the matched organization are named `org` and `org1`. These names are confusing: `org` is actually a collection and `org1` is the single match. Give them clear names without changing behaviour.

Right now `api.GetOrganization()` returns a collection, but it lands in a variable called `org`. Then `FirstOrDefault` picks the entry whose `ExtId` equals `SettingsLoader.GuidOrg`, and that one is stored in `org1`. The names suggest the opposite of what the values are: the singular-sounding one is a list, and the numbered one is the actual organization. Anyone reading the null check or the `OrgAccess` construction has to trace back to see which is which.

I'm renaming the collection to `organizations` and the match to `organization`. I'm not renaming the API method, because `GetOrganization` probably has other callers and this is a local cleanup only. Logic stays identical: the same null check guards building `OrgAccess` with `AccessLevel` 2, `Org` set to the matched `Id`, and `User` set to `user.Id`. No test needs to change. Compiling and confirming that registration still grants access to the configured organization is enough.